The settings screen code is hard to read. A local flag has a misspelled name. The country check for China compares against a bare 156. The volume handlers cast values that are already floats. The main menu has similar noise: a pointless temporary for the Kakao channel check, and a bare 1 as the rank type. This is a readability cleanup and should change no behavior. Future maintainers should be able to see intent without guessing what magic numbers mean.

Right now SettingController keeps a local boolean named reolpayKitEnable, hard-coded to false. It decides whether replayKitButton is shown and whether OnClickReplayButton gets registered. I'll rename it to replayKitEnabled. It stays false, so the button stays hidden and no handler is added. Two places compare PlayerTown.CountryNumber to 156 before showing HideCountry: the initial setup and the flag-confirm path. I'll use the enum cast (int)ECountryCode.CN in both. I should still check that CN's underlying value really is 156, or the China check would quietly stop matching. OnchangeMusic and OnchangeSound cast slider values to float. The slider values are probably already float, so the casts can go. That assumption is worth a quick check against the slider type.

In MainMenuController, UpdateLoginStatus copies CommonSettings.IsKakaoChannel into a local just to branch on it, so I'll branch on it directly. OnClickRank puts 1 into tableParam["Type"]. RankController.PLAYERS should replace that, as long as its value is 1. None of this should change behavior. A test, or at least a manual check, should pin down three things. A town with country number 156 still shows HideCountry. The rank panel still opens with the same type value. The volume sliders still set music and sound volume as before.